The footing bearing-capacity routine only returns the final qu. A gravity wall runs the bearing check at several stages and needs to keep the bearing capacity factors (Nc, Nq, Ng) and the shape, depth and inclination factors used at each stage, so they can be reported beside the result. Today the detailed overload expects the caller to supply all of those factors already worked out, and that logic is not reachable from outside. I want one call that works the factors out and hands them back together with qu. The footing results, base tilt included, must not change.

There are two overloads of BearingCapacityEquation_qU. The short one takes BaseTilt. It computes phi, Nq, Nc, Ng (Meyerhof for index 1, Hansen for 3, otherwise Vesic), the De Beer shape factors from the B/L ratio, the Hansen depth factors from Df/B, and the Meyerhof inclination factors from FX and N. It passes all of them ByVal to the long overload with Fcb and Fqb set to 1, then multiplies qu by the base-tilt term. The long overload only applies the ground-slope reduction and sums the c, q and gamma terms. A caller that wants the factors, such as a gravity wall that keeps them for each stage, must therefore compute them itself, and nothing forces that to match the footing logic.

I plan to move the factor calculation into the long overload and make Nc, Nq, Ng and the nine shape, depth and inclination factors ByRef outputs. The short overload then declares local variables for them, calls the long overload with Fcb = 1 and Fqb = 1, and applies base tilt as it does now. Base tilt stays in the short overload because it is the only part that depends on BaseTilt, and the long overload has no such parameter. I considered a third overload or a separate routine that returns only the factors. That would keep two copies of the formulas in sync, which is the same problem in a different place. Moving the calculation to one place avoids that.

Now that phi is declared at the top of the long overload, the local phi inside the ground-slope block has to go or it will clash. The short overload still needs its own phi for the base-tilt test. The B/L block and the Select Case for Ng move along with the rest. Fcb and Fqb stay ByVal because they are running multipliers that the ground-slope code changes locally. The base-tilt factor is still applied to the whole qu, as it is today. I am not changing that here.

The main risk is existing callers of the long overload. Before, they supplied the factors. Now anything they pass in those positions is overwritten. VB accepts an expression for a ByRef argument by copying it to a temporary, so such calls still compile, but any factors the caller computed differently are silently dropped. I need to go through every caller of the twelve-factor overload. Each one should pass variables it reads afterwards, or drop its own factor code. The gravity wall stage code probably has to change to store the returned values per stage.

Edge cases stay as they are: phi at or below 0.0001 gives Nc = π + 2 and Fcd = 1 + 0.4k; N of zero gives beta of zero and inclination factors of one; B of zero gives k of zero; a strip footing gives BL of zero, so the shape factors reduce to 1, 1 and 1; slope and tilt terms are clamped at zero before squaring. None of these branches change, they only run in a different overload. The short overload applies base tilt only when phi is greater than zero, while the ground-slope code tests phi against 0.0001. That mismatch already exists and I am leaving it alone.

A test should check that the short overload returns the same qu as before across all three equation indices, strip, circular and rectangular shapes, zero and nonzero BaseTilt and BetaDeg, and phi of zero. It should also check that the long overload returns factors that match hand-computed values, for example Nc = π + 2 and Fci = Fqi when phi is zero. Finally it should check that any values a caller passes in for the factors are ignored.